Under Mono our custom message box renders badly. The message label and the button row show up with no width, and long wrapped messages lose their last line. The dialog should show the whole message and its buttons on every platform, not only on Windows.

In OnLoad the form sets up its buttons according to the requested button set and then calls base.OnLoad. Layout is left entirely to auto-sizing on the form and on lblMessage. On Windows that works. Under Mono, an auto-sized form gives its docked children, the label and pnlButtons, no width. A word-wrapped auto-size label also measures one line too short, so the final line of DisplayMessage is clipped. Fixing the docking or anchoring would not help, because the auto-size pass itself is what goes wrong.

So I turn off AutoSize on both the form and the label and size things myself. I measure DisplayMessage with TextRenderer.MeasureText using WordBreak at a fixed width of 376. I ask pnlButtons for its preferred size. The label height becomes the text height plus 24. The client width is the larger of the text width plus 24 and the buttons' width, so a short message never squeezes the buttons. A test should check that a long multi-line message shows every line and that all buttons stay visible under Mono.